The resource loader does not handle sound files properly. It indexes only the main list, so sound entries are never loaded or index past its end. It also reports completion once the main list is done, before sounds finish. Both lists should load and completion should fire exactly once.

Inside the loading loop, each iteration takes `list[i]`, both for the log line and for the `_LoadFile` call. `TotalCount` is passed to `onLoadProgress`, and it probably spans `list` plus `soundData`. If the loop runs up to that total, then once `i` reaches `list.Count` the lookup fails instead of loading a sound. I'll resolve the file per index: `list[i]` while `i < list.Count`, otherwise `soundData[i - list.Count]`. That keeps a single loop and the existing thread-queue throttling, rather than adding a second loop for sounds. I still need to check the loop bound and how `TotalCount` is computed.

Completion has the same fault. The callback fires `onLoadComplete` when `progress == list.Count`, which is too early when sounds remain. It should compare against `TotalCount`. After the loop there is a fallback for the no-work case that also tests `progress == list.Count`. That fires wrongly if `list` is empty but sounds exist. It could also fire a second time if every callback has already finished by then. Testing `TotalCount == 0` covers only the truly empty case.

Tests should cover these cases: a sound-only set, a mixed set, and an empty set. In each, every file should load and `onLoadComplete` should fire exactly once, after the last one.